Building a TerminalClient through this factory overload fails. It hands the bare TerminalServer setting to the endpoint, which rejects it because it is not an absolute URI. This overload should connect to the same terminal service address as the other constructor, so callers get a working client either way.

Right now this method builds a binding with large message and buffer limits. It then creates the EndpointAddress straight from clConfiguracoes.Configuracoes.TerminalServer. The existing comment already says this is a problem. EndpointAddress needs an absolute URI, and TerminalServer probably holds just a host name or IP. So the constructor throws, or at best points at the wrong thing. The other constructor wraps the value into a full URI, and this overload should do the same.

The simplest fix is to build the address here with the same scheme, port 8844 and /terminal path, which gives "http://" + TerminalServer + ":8844/terminal". I should check the other constructor to confirm it uses exactly that format, so both stay in step. Pulling the format into one shared helper would stop it drifting. If TerminalServer ever already contains a scheme or port, this breaks. A test should check that the resulting endpoint URI matches the one the other constructor produces.